Two faults in the session's unit handling need fixing. Looking up or replacing a unit by OID goes wrong when the list also holds a unit of a type without an OID. IsIpcam throws when a lookup resolves to a non-Device, such as a session UID naming a camera. It should return false instead.

In the search loop near the top, `++nFind` sits inside an inner block, so it only advances for some entries. Once a unit of a type without an OID sits earlier in `m_lstUnit`, `nFind` lags behind the real position. When `bFound` is set, the code then works on the wrong slot. I am moving the increment out one level so it counts every entry and always matches the list position. The test should put a plain `Unit` with `m_nUID` 5 first. It should then add an OID_NVR device, a camera, and a same-OID device, and expect three units with UIDs 5, 7 and 8 in that order. `GetObject` on the camera's OID should return slot 2.

In `IsIpcam`, the resolved unit is cast with `(Device)unit`. The following `!= null` check suggests a non-Device was meant to fall through, not throw. A session whose `m_nUID` names a camera hits this through the unknown-OID fallback. Switching to `as Device` lets a non-Device skip the entry. The doc comment needs updating so that the deciding entry must also be a Device. A test with a session of UID 8 holding the camera should assert false.